In Question599's judge setup, the local variable names are misleading. `check_target01` actually holds the exit trigger area found as "Collider_0", and `clear` holds the number of objects tagged "check_target". Rename both so the setup reads correctly, with no change to judging behaviour.

Right now the setup finds "Collider_0" and stores it in `check_target01`. It counts objects tagged "check_target" and stores the count in `clear`. It then builds a QuestionElement on that collider for TRIGGER_EXIT, passing the count. It then compares `tag` against "check_target", before adding the element and calling `SetClearCount(true)`. The name `check_target01` suggests the object is itself one of the tagged targets, when it is the area those targets leave. `clear` sounds like a boolean or a clear flag, and that is easy to confuse with the `SetClearCount(true)` call just below.

I'll rename them to `exitArea` and `checkTargetCount`. Both are method-local, so nothing else in the project refers to them and no other file needs to change. The string literals, the collision type, the arguments and their order all stay exactly the same. The only check needed is that the scene still clears as it did before: the count of exits still has to equal the number of tagged targets.